The check-out page's redirect is fragile. If the check-out time or the stored check-in time is not a parseable date, the page throws instead of redirecting. Values such as a period name containing "#" or spaces go into the query string raw, so the next page receives them truncated or garbled. Also, when a group has no check-in yet, the page asks for the earliest cost begin time but then discards the answer, so the check-in field stays empty. Check-out should pass every value intact, survive odd input, and show that earliest time.

Right now the handler copies check_in into cost_begin_datetime and calls DateTime.Parse whenever the text is non-empty. It does the same for check_out. Any free-text value that isn't a date therefore raises an exception and kills the postback. I'll switch both to DateTime.TryParse with one shared dt local. When parsing succeeds, the value is still normalised with ToString("u") and the trailing Z is trimmed. When it fails, the text is left unchanged and is forwarded as typed. I'm not rejecting that input here, because the receiving page probably decides what to do with it.

The query string is built by plain concatenation: cost_begin_datetime, group_id, cost_end_datetime and cost_period_name all go in raw. A period name like "Concierto navidad #2" loses everything from the "#" on, and an "&" would split the value. I'll wrap each value in HttpUtility.UrlEncode. The submit text stays as it is. The same TryParse and encoding treatment belongs on the check-in pages, and the check-in page should also derive none_flag from the posted check_in on postback, because it can't rely on a value from an earlier request.

Separately, when qs_group_info.check_in_datetime is empty, the code calls wmGetGroupCostMinBeginDateTime and ignores its return value. I'll assign the result to check_in.Text so the field shows the earliest begin time. none_flagValue is still set to "1" in that case. Tests should cover three things: a non-date check_in posted to CheckIn that still redirects with group_id intact, a period name containing "#" that arrives in full in the history, and none_flag coming out as 1 or 0 correctly.